In the stream viewer's object tree, an object-typed field holding a boxed int, decimal or string still gets an expand arrow, as if it had children. Expanding an empty list also goes wrong. Such values should show as plain leaves, and empty lists should expand without error.

Right now IsPrimitive checks the declared type through type.IsPrimitive, but for decimal and string it checks obj.GetType(). So a field declared as object that holds an int is not treated as a leaf, and the node gets a placeholder child and an expand arrow. I'll make all three checks use obj.GetType(). That matches what the decimal and string checks already do, and it follows the runtime value, which is what the tree shows. The null guard still returns true before GetType is called, so nothing else about that path changes. The sibling viewer checks the declared type for all three in IsPrimitive and has a comment describing the old behaviour, so both need the same edit.

When the list index width is built, Math.Log10(0) gives negative infinity for an empty list, and casting that to int goes wrong. Clamping Count to at least 1 gives a width of 1. I'll make the same fix in the other viewer. A test should cover two things: an object field holding an int has no child placeholder, and an empty IList expands without throwing.